The fake cheque printing limit is hardcoded to 3 in the print checks, even though the warning message already reports the configured maximum. If the maximum is configured differently, players can print past it or never see the error. Printing should respect the configured maximum consistently.

PrintCheques gates printing on GetFakeCheques() < 3. Its fallback branch fires only when the count equals exactly 3, yet the ticker text already builds its message from maxFakeCheques. So the limit and the message can disagree whenever maxFakeCheques isn't 3. A larger setting still stops printing at 3. A smaller one lets printing continue up to 3, past the configured maximum, and the error branch then names a limit the player already exceeds. I'll switch the print condition to compare against maxFakeCheques, so it is defined in one place.

For the error branch I'm using >= rather than ==. The count could already sit above the limit, for example if cheques are added elsewhere or the maximum is lowered mid-session. With >=, the sound and ticker still play in that case instead of the call falling through silently. A test should set maxFakeCheques to something other than 3 and check that printing stops exactly at it. It should also check the error notification when the count is equal to the limit and when it is above it. Whether anything else still assumes 3 needs a look.